The fault detection service misses or mishandles several events. With three or more online stream densitometers, an out-of-range spread goes undetected unless it lies between the first two streams, and the trains named are not necessarily the ones furthest apart. Reprocessing a window wipes operators' acknowledgements and creation times and resends emails for events already acknowledged. Gas chromatography freeze events for different components at the same time collide with each other when stored. The service should compare the lowest and highest online readings and name those trains. It should keep acknowledgements and creation times, stop re-notifying acknowledged events, and keep one stored event per component.

In ProcessStreamDensitometerEventAsync the online streams are zipped with the same list skipped by one, which gives the absolute difference of each neighbouring pair. Only FirstOrDefault of that sequence is kept, so with streams A, B and C only A against B is ever compared. A large gap between B and C, or between A and C, is ignored. The trains in the log and the event are then taken from the first and last list positions, which follow the grouping order and not the readings. The comment even admits that the result depends on that order. That is the cause of the missed detections.

I'll define the difference as the maximum online reading minus the minimum, and return 0 when fewer than two streams are online. That keeps the existing rule that nothing fires unless the threshold is negative. Comparing every pair and taking the largest gap would give the same number, but it costs more and reads worse. The trains become the streams with the lowest and highest readings, found by ordering on the reading. A missing reading still counts as 0. That means one null can create the largest spread. This is documented behaviour, so I keep it and don't change it silently. When all readings are equal the spread is 0 and nothing fires, but when several streams share the lowest or highest reading, the grouping order decides which of their trains is named.

In UpsertStreamDensitometerEventsAsync an update builds a fresh object and copies over only the Id. CreatedAt, Acknowledgement and AcknowledgementStatus are overwritten with whatever the new object has, which is probably empty. I'll copy those three fields from the stored row before calling UpdateAsync. The email is sent after every insert and update. I'll guard it on existingData?.Acknowledgement being null. On an insert, TryGetValue leaves existingData null, so inserts still notify. Updates notify only while the event is unacknowledged. Because the out variable is declared in the if condition, it stays in scope after the if/else, so the check compiles where it sits.

For gas chromatography, CalculateGasChromatographyAnomalyEventsAsync creates one event per frozen component, all with the same EventTime. The upsert dictionary is keyed on EventTime alone. Two stored rows with the same time probably make ToDictionaryAsync throw on a duplicate key, which aborts the whole upsert. Even without that, every component matches the same stored row and overwrites it. I'll key on the pair of EventTime and GasChromatographyAnomalyEventDetail?.ComponentName, both when building the dictionary and when looking up, and I'll update the comment at the creation site to match.

One thing still needs a look. The key reads a navigation property from the query results, and I need to confirm that the detail is actually loaded, either by an Include or by the service's Get. If it is not, every stored row gets a null component and we're back to collisions. Any other event types that share the same time-only keying could have the same problem, but I'm keeping this change to the ones described.

Tests should cover these cases. Three online streams where only the first and third are far apart should produce an event, and the event should name the lowest and highest trains. A single online stream should give a difference of 0. Reprocessing an acknowledged stream event should keep CreatedAt and the acknowledgement fields and send no email, while an unacknowledged update and an insert both still send one. Two frozen components at one timestamp should each update their own stored row without an exception.